Several MonoBehaviour scripts, SearchServants among them, declare Awake, their notification handlers and Main with `override`. MonoBehaviour has no virtual methods of those names to override, so these classes fail to compile. They should build, while staying overridable by subclasses.

SearchServants derives from UnityEngine.MonoBehaviour. It registers itself in Awake as an observer for "on_SearchServants_Info" and has a handler of that name plus an empty Main. All three are marked `public override`. MonoBehaviour defines no virtual Awake, Main or on_SearchServants_Info, so the compiler finds nothing to override and reports an error. Unity calls Awake by name through reflection, and NotificationCenter probably dispatches to a method named after the notification the same way. So what matters is the name, not any override relationship.

I could drop the modifier entirely. Switching to `virtual` keeps the methods overridable in case any subclass relies on that, and it doesn't change the method names or signatures. The same mistake appears across many scripts, including GemWash, GemInlaid, Tong_Weiming, MyServant and Grip, so I'll fix them all together. The check is simply that the project compiles and that the notifications still reach their handlers.